Database log messages are split across several overlapping subjects, such as DatabaseAccessIssue, DATABASE_CONNECT and DatabaseAccess. That makes it hard to filter or configure database logging in one place. The accessor's logger and its error logging should use the single consolidated Database subject.

In this accessor the constructor creates its logger with `loggerFactory.CreateLogger<DefaultSharedModelSourceAccessor>(LogSubjects.DatabaseAccessIssue)`. The catch block that swallows exceptions writes its error under that same `DatabaseAccessIssue` subject. Elsewhere the database layer logs under `DATABASE_CONNECT` or `DatabaseAccess`, and the server logs under `MainProgram`. The subjects are being collapsed into a smaller set: `Database`, and `Application` for the server. So this file has to point at `LogSubjects.Database` in both places. I am keeping the message text, the log level and the exception argument as they are, so the output only changes in which subject it lands under.

The old members are probably being removed from `LogSubjects`. I still need to search the whole solution for any remaining `DatabaseAccessIssue` use, and check whether logging configuration or filters refer to the old subject names by string. A build that compiles cleanly is the main check. A test could assert that an exception caught here is logged under `Database`.